The helper that turns digit strings from XML attributes into integers is named `fmo`, a short, opaque name that tells a reader nothing. This file calls it to read the min/max column bounds and to shift them when columns are inserted. Code that handles column widths is hard to follow and easy to get wrong when its key helper has a meaningless name. The helper should carry a name that says what it does. Every call site should use that name, and behaviour should stay exactly the same.

In this file, `PackageHelper.fmo` is called in three places. Two are LINQ queries that read the "min" and "max" attributes of column elements, turn them into integers and keep the elements whose range covers the first or last row of `range` plus one. The third is the loop that adds `added` to each following element's min and max. It stops before writing a max of 16384 or more. Nothing about that logic needs to change. The only problem is that a reader can't tell what `fmo` does without opening it. The calls show that it takes a digit string and returns an int. So I'm renaming it `ParseDigits` in `PackageHelper` and updating the callers.

I considered switching to `int.Parse` at these call sites instead. I'm keeping the existing helper under the new name because I haven't checked how it treats empty, signed or non-digit input. Swapping it out could change which columns match the range test or where the shift loop breaks. The other files use it the same way for row/column shifts and index attributes. One file calls `AsInteger` on ID attributes, and that is also moving to `ParseDigits`. I still need to check that its behaviour really matches before I merge the two. Other opaque helpers in the same class (`fna`, `fmt`, `fmk`, `fmm`, `fne`, `flp`) are getting descriptive names at the same time. Any caller I haven't touched will fail to compile, which makes missed sites easy to find. A test should pin down the column-insert path: min/max values are shifted by the inserted count, and the loop stops at the 16384 limit.